Sale responses show the delivery time (Entrega) converted to the server's local time zone and formatted through the current culture. The same sale can therefore show different delivery hours on different hosts. The delivery value should come back as it is stored on the sale.

In the Venda to VendaDTO map, Entrega is a DateTimeOffset. Today it is read through LocalDateTime and then formatted with "dd-MM-yyyy HH:mm:ss". That throws away the stored offset and shifts the hour to whatever zone the host runs in. The ':' in the pattern is the culture's time separator, so the text can also change with the current culture. The fix is to map Entrega straight from src.Entrega. I don't want to pick a different fixed zone or format string, because that only moves the dependency somewhere else.

Emissao still goes through LocalDateTime, so I'll reword the comment to say only Emissao does that and Entrega is copied as stored. The type of VendaDTO.Entrega still needs a look. If it is a string, AutoMapper will fall back to ToString(), which is still culture-dependent, so the DTO probably has to carry the offset value itself. Clients that parse the old "dd-MM-yyyy" text will also see a different shape.

A test should create a sale and read it back through /api/Vendas. It should assert that Entrega keeps the stored instant and offset, and that the result does not depend on the host's zone or culture.